The farrowing-weaning input still builds its piglet health treatment list from the health module's treatment type. The input should use its own treatment contract, where the health-side date is optional, and the treatment check must still cover every treatment the services send without that date.

Right now, when validation succeeds, the handler loops over `PigletHealthTreatments`, keeping those whose `HealthTreatmentDate` passes `DateHelper.IsEmpty`. For each one it computes the piglet balance at `TreatmentDate` through `HealthRule.GetPigletBalanceAtTreatmentDate` and tracks `maxTreatment`.

I am moving the list element to the inputs' `FarrowingWeaningPigletHealthTreatment` and its view in the `InputBreedingFarrowingWeaning` namespace, so the old using aliases go away. On that contract `HealthTreatmentDate` is a `DateTime?` that the services leave empty. The filter therefore needs the nullable check, and I expect `DateHelper.HasNotValue` is the matching helper. I am not forcing `.Value` or falling back to a default date, because the meaning should stay "no health date recorded". I still need to check whether `HasNotValue` also treats `DateTime.MinValue` as having no value, the way `IsEmpty` probably did.

A test should pin down two things. A treatment with a null health date takes part in the balance check and can become `maxTreatment`. A treatment that carries a health date is skipped.